Saving a tower-defence lineup only half works. Lineup 1 saves, but under keys that the rest of the game probably does not read back. Lineups 2 and 3 save nothing at all. Choosing a lineup also does not switch which slot the next save goes to, so a save can land in whichever lineup was active before. I want each of the three lineup buttons to make its lineup the current one. Saving should then store the five heroes, in order, in that lineup's own slots, where loading can find them. Players need their three separate lineups to persist between sessions.

TaWeiZhenRongBaoCun branches on zhenrongInt. For lineup 1 it loops i from 0 to 4 and writes each hero argument to the key "tawei" + i + "Baocun". For lineups 2 and 3 the loop runs from 10 while below 15, but the body still tests i == 0 through i == 4. None of those tests can match, so both branches finish without writing anything. Lineup 3 also copies lineup 2's range and key scheme, so even if it did write, it would collide with lineup 2.

The second cause is upstream. TaweiZhenrong1, TaweiZhenrong2 and TaweiZhenrong3 each just call TaweiChushi1 and never touch zhenrongInt. The save therefore uses whatever value zhenrongInt held before, and the button the player pressed has no effect on it. Each of these handlers should set zhenrongInt to 1, 2 or 3 before calling TaweiChushi1. That way the initialisation and any later save agree on which lineup is active.

For the keys, I want one plain scheme that gives each lineup its own block. Lineup 1 uses "tawei0" to "tawei4", lineup 2 uses "tawei10" to "tawei14", and lineup 3 uses "tawei20" to "tawei24". I am dropping the "Baocun" suffix. My working assumption is that the reading side, probably inside TaweiChushi1 or wherever a saved lineup is restored, looks up "tawei" plus an index. I still need to check that reader and make sure it uses the same offsets for lineups 2 and 3. If it does not, I will change it to match.

There were two smaller fixes the code itself suggested. One was to keep the loops at 10 to 15 and rewrite the checks as i == 10 and so on. The other was to fold all three branches into one loop with an offset of (zhenrongInt - 1) * 10. I am choosing neither. Instead I reset every loop to run from 0 while below 5, keep the existing i == 0..4 dispatch to the five arguments, and add the block offset only when building the key. That keeps the argument-to-slot mapping identical across all three branches, which is where the old code went wrong, and it keeps the change small. Collapsing the branches would be neater, but it is a refactor I can do separately. I am also updating the comment above lineup 1 so it names the new keys.

There are some edge cases. Any lineup 1 already saved under the "Baocun" keys will no longer be found, so players who saved before will see an empty or default lineup. I need to decide whether a one-time migration is worth it. I also still need to look at zhenrongInt's starting value. If a save can happen before any lineup button is pressed, and the value is something other than 1, 2 or 3, nothing is written. If other code already writes "tawei" + index keys for a different purpose, the 10 and 20 blocks could overlap with it, so that needs a quick search as well.

A test should press the lineup 2 handler, call the save with five distinct hero ids, and assert that "tawei10" through "tawei14" hold them in argument order. It should also assert that lineup 1's "tawei0" to "tawei4" are untouched. The same check should run for lineup 3 at 20 to 24 and for lineup 1 at 0 to 4. Finally, switching lineups between two saves should leave each block holding its own heroes.